The inbox/social cache identifies incoming events and inbox message kinds through two separate groups of constants: one for realtime push events and one for inbox message types. The same event handler switches over both, and some names, such as member kicked and member joined, exist in both. This split makes it easy for the two groups to drift or clash, and it pulls in unrelated UI menu namespaces. I want every invite, inbox and presence event kind to come from one shared definition. Behaviour must stay the same, including routing, read-marking and the detection of outgoing messages.

Today the cache decides what to do with an event by comparing it against two constant groups. In the main event handler, `eventName` is matched against `PusherEvent.MemberWentOnline`, `FriendWentOnline`, `FriendRemoved`, `MemberLeft`, `MemberKicked`, `GameInviteExpired` and `SelfWentOnline`. In the same switch it is also matched against a long run of `Message.*` inbox kinds, such as `FriendRequestAccepted`, `ClanInviteSent` and `GameInviteReceived`, and all of those go to `ProcessInboxMessage`. Elsewhere the inbox code filters entries by `data.Type` or `entry.Type` against `Message.*`. That happens in the initial-update switch, in the friend-request and clan-request cleanup loops, in the game-invite-expired and member-joined read-marking lambdas, in the leave-clan callback, and in the helper that treats sent requests, `GameInviteSent`, `MemberKicked` and `MemberJoined` as outgoing.

The trouble is that one string namespace is split across two owners. `MemberKicked` appears as `PusherEvent.MemberKicked` in the event switch and as `Message.MemberKicked` in the outgoing check. `MemberJoined` is a `Message` constant that is routed as an inbox message. Nothing ties these groups together, so a value added to one can clash with or shadow a value in the other. The compiler only catches that when two labels in the same switch happen to collide. The simplest fix is to point every comparison in this file at one type, `InviteType`. I prefer that to adding cross-references between the two old groups, because the event switch already treats them as a single value space.

I keep the transformation mechanical. Each `Message.X` becomes `InviteType.X` with the same suffix. The push events are also renamed to drop the "WentOnline" form: `MemberWentOnline` becomes `MemberOnline`, `FriendWentOnline` becomes `FriendOnline`, and `SelfWentOnline` becomes `SelfOnline`. The `else if` that checks `_friends` for friend presence updates has to use the new friend-online name too, or it would silently stop catching strangers. The control flow stays the same throughout: which processor each case calls, the `initialUpdate` guards, the `ReadMessages` lookup and the `Presence`/`RoomID` filter are all left alone.

The edge cases come from the merge itself. Because the event switch now draws every label from one type, the values must be distinct compile-time constants. Any accidental duplicate will surface as a compile error, which I welcome. More important, the string values in `InviteType` have to equal what the server actually sends. In particular, the renamed online events must keep the old wire strings, and `MemberKicked` must keep the value the push path used, since it now serves both the push route and the outgoing check. I still need to confirm that the old two groups agreed on that value; if they did not, one path changes meaning.

Outside this file, any other code that referenced `Message` or `PusherEvent` has to be repointed, and the namespaces need tidying. Some settings menu files probably only imported the main-menu namespace for these constants, so that import can go. A consumer in core probably needs `Source.Game.UI` instead, which suggests `InviteType` lives there. I still need to check whether anything else still uses the old groups before deleting them.

A test should drive the event handler with each event string and assert that the right processor runs. The online events should reach the presence path, and a friend-online event from a non-friend should be logged as an error. Friend removal, member left and member kicked should go to their handlers, and every inbox kind should go to `ProcessInboxMessage`. It should also check that the outgoing-type helper still returns true for exactly the sent kinds plus `MemberKicked` and `MemberJoined`, and that an unknown string still reaches the unsupported-event log.